UI tests drive the program by clicking menu items, but any click that opens a message box or a file or print dialog leaves the test stuck. The modal window waits for a user who never comes. So there is no way to test paths such as starting a new measurement with no database attached, which should only warn the user. I want tests to be able to answer these windows the way a user would: press a named button, or type a file name and accept. Tests should also be able to check which message texts the program showed.

The test helper module has a Click routine that calls PerformClick on a menu item and then Application.DoEvents. If the handler shows a modal window, PerformClick does not return until that window closes. The window's own message loop runs on the same thread, so the test cannot reach it from the next line. A WinForms Timer still ticks inside that modal loop, on the UI thread. That is why I want a timer and not a background thread: controls can be touched directly, with no Invoke. The test queues its answers before clicking, and the timer consumes them one per tick at a 50 ms interval. It stops once the queue is empty.

On each tick I look for a visible modal form among Application.OpenForms. I take a copy of that collection first, because clicking may close the form while I iterate. The message box form has a private msgbox_text field, probably from Mono's implementation; the tests already launch the program under mono. Reading that field by reflection tells me the window is a message box and gives me its text for the Messages list. I then click the button whose text matches the answer, with the "&" mnemonic stripped. Any other modal form is treated as a file or print dialog. A non-empty answer goes into its first ComboBox, which is probably the file name box. Then its AcceptButton is pressed. A recursive walk over child controls is needed because buttons and combo boxes sit inside panels. Cast and OfType need System.Linq imported.

There are some edge cases. If no button matches, First throws from inside the tick. The queue and Messages persist across tests, so a test should clear Messages first. A test should pin the behaviour down: answer "OK", click File New without a database, and assert that Messages holds exactly "No database is attached!" and that no new-measurement form exists.